Some deployments need the built-in web page dialog to be closable, or its close button visible. Today the only feature customization is choosing devices outside the supported list, so these behaviours can't be switched per deployment. Make them configurable, with a standard way to load the customization settings.

Right now FeatureCustomizeSetting is a DataContract-style class with a single DataMember flag, CanSelectAllDevice, which lets users pick devices not in the supported-device table. There is nothing to control the web page dialog. I want two independent flags: CanCloseWebViewDefaultDialog, which allows closing the default dialog, and CanViewWebViewCloseButton, which shows its close button. I keep them separate rather than folding them into one, because showing a button and permitting a close are different decisions. Both are plain bools marked DataMember, so an older stored setting without them probably deserializes to false, and the existing behaviour stays the default.

I also add an IFeatureCustomizeSettingService with LoadSetting(IDataStoreService). This way callers depend on an abstraction and not on how the setting is read. An implementation and registration still have to be written elsewhere, and the web view dialog has to read these flags. Tests should check that a missing field falls back to false and that each flag changes only its own behaviour.